The server tests do not cover the bulk pull of another company's sales invoices into a purchase bill. A regression in that path would go unnoticed until a customer ran it. That would mean a wrong party on the bill, an item that was never translated through the cross-company item mapping, or a wrong bill amount. I want a test that sets up the source documents and maps the item across companies. It should then pull a sales invoice as a bulk purchase bill for a chosen vendor and check the result. It should also check the refusal when no voucher is selected.

The test class already covers neighbouring inter-company flows. One example is the "No pending invoce to transfer" message from InterCompanyDocumentTransfer. GenerateBulkVoucher_PullFromOtherCompany with pull_type AbMenuMaster.BulkPurchaseBill has no test at all. That endpoint reads sales invoices from a source company and writes a purchase invoice in the caller's company. Its output depends on several pieces of setup: a party, a location, a warehouse and the cross-company item mapping. A fact test that builds all of that and reads the resulting row back is the most direct way to pin it down.

I will keep the test self-contained within one company and use company.CompanyId as from_company_id. Standing up a second enterprise company only for this would be slow. The Split helper suggests it is also fragile, since it retries when a code is taken. Pulling from the caller's own id still goes through the same pull path and the same mapping lookup. The mapping is saved through ABConfigurationService SaveUnmappedItemAccrossCompany with the item mapped to itself. This probably still makes the pull resolve mapped_item_id instead of failing on an unmapped item. Whether the endpoint truly needs the mapping row when source and target are the same company is something I should confirm in the service. If it does not, the test says less about mapping than its name claims.

For setup I look up the default location, the default warehouse and the NOS unit with company.Scalar. I also need ledgers by name, "Purchase" and "Sales", so a small lambda fetches those. The item has to carry stock_unit_id, purchase_gl_id and an item group. The parties are saved through SaveUpdate_Party with master_type Customer and Supplier, and they need a billing address. I give both the same shape. One invoice builder lambda covers both documents with qty 3, rate 100 and amount 300. I save a purchase invoice first so stock exists before the sale. Posting a sale without stock may be rejected, so I should check whether the invoice service enforces that. The purchase order of operations costs nothing either way.

There are two edge cases worth asserting. First, an empty voucher_ids array should be refused with "No voucher is selected". I need to verify that exact text in the service before relying on it. Second, with the sale's id supplied, the response's IDValue is the new bill id.

The assertion should check three things together in one query over tr_invoice joined to tr_invoice_detail. The party is the vendor passed in the request, not the customer from the sale. The detail line's item_id is the mapped item. The bill_amount equals the source total. Concatenating them into one string gives a single readable failure. The amount renders as 300.000000, which depends on the column's decimal scale. I should confirm that scale, or the assertion will fail on formatting alone. Because there is exactly one detail line, the join returns a single row and Scalar is unambiguous.

No production code changes with this. If the test fails, the failure points to a real defect in the pull path, the mapping lookup, or my assumptions about required fields. I will find out which by running it, not by assuming.